The network scanner's behaviour is hard to diagnose and loses data. Passing true for debug logging to the scanner's constructor has no effect, so debug logging can only be turned on through the GerarLogDebug setting. The internal log returned after a capture run holds only the last printer's output. A printer whose counters cannot be read is skipped with no error logged. One toner without readings drops every toner after it from that printer's report. The web-service clients and the ping object are also never released. All printers' logs, visible errors and complete toner data are wanted.

Today `ScannerBL(int threadPool, bool gerarLogDebug)` receives the debug flag and does nothing with it. The `GerarLogDebug` property reads only the `GerarLogDebug` app setting: missing means false, and any other value goes through `Convert.ToBoolean`. A caller asking for debug output by constructor therefore gets none unless the config agrees. I'll keep the flag in a private field and have the property return true when either the field or the setting says so. The config path, including its throw on an unparseable value, stays as it is.

In the capture loop, `IniciarCapturaBilhetagemFisica` is called with `out InternLog`. Each call replaces the previous value, so after the loop only the last printer's internal log survives. Making `InternLog` itself the out target is what causes this. I'll give each call its own local out variable, append it to `InternLog`, and then branch on the returned bool exactly as before. One thing needs checking first: `+=` requires `InternLog` to hold a value, probably empty, before the loop starts, and I need to confirm that the enclosing method assigns it. If the call throws, nothing is appended, and that is acceptable.

The counter-reading block ends in an empty `catch`. When `Convert.ToInt32` fails on a non-numeric counter, the printer is silently skipped while its `CONTADOR_FISICO` has already been replaced. I won't change that partial state here. I will make the failure visible by catching the exception and calling `GerarLog` with an error entry that names the printer's `impressora_IP` and the exception message. The comment needs updating so it no longer says the catch is empty.

In the XML builder, each toner reads `toner.CONTADOR_TONER.First()` for Status and DataLeitura. A toner with no readings throws, and the only catch sits around the whole `foreach`, so the remaining toners of that printer are lost too. I could guard with a check on the readings count. A per-toner try/catch is broader, though: it also covers a null `TIPO_TONER` or any other bad field. With it, only the offending toner is left out and its siblings still get written. The outer catch remains for anything else.

For resources, the `LORNEVIKConectorSoapClient` instances in the report upload and in `GerarXMLOffLine` are created and abandoned. I'll wrap each one in `using`, keeping the endpoint logic and the `WriteBinarFile` call inside the block. The `Ping` used for the offline check gets disposed once its loop finishes, before `GerarXMLOffLine` runs. There is a caveat with WCF clients: disposing a faulted channel can throw. In the upload path that lands in the existing catch. In `GerarXMLOffLine`, whether something upstream catches it still needs a look. The other business classes that build the same client probably want the same treatment, and those are being handled alongside this one.

Tests should pin down several behaviours. Constructing with `gerarLogDebug` true enables debug logging when the config key is absent. The returned internal log contains every printer's output, in loop order. A printer with a non-numeric counter produces an error entry carrying its IP. A printer whose second toner has an empty `CONTADOR_TONER` still has its first and third toners in the XML. Finally, config-only debug behaviour should be unchanged when the constructor passes false.